If music is muted when the game starts, or when a scene reaches the point where the ambient track would normally begin, unmuting later brings back no music at all. Players who mute and then unmute expect to hear the ambient background track. Unmuting should always resume the appropriate music, including the ambient track when nothing has played yet.

The mute toggle works by destroying the music object on mute. On unmute it rebuilds the music by checking lastAmbientName: "Bgm ambient" calls StartAmbient(), and "Bgm bossFight" instantiates the boss prefab. The two methods that start the ambient track only call StartAmbient() when muteMusic is 0. Probably StartAmbient() is what records lastAmbientName, so while muted the name is never set. It stays null, or keeps an older value, and unmuting matches no branch and plays nothing.

I plan two small fixes rather than changing StartAmbient() itself. First, both ambient-starting methods set lastAmbientName to "Bgm ambient" unconditionally after the mute check, so the intended track is recorded even while muted. Second, the unmute branch treats a null lastAmbientName the same as "Bgm ambient". This covers toggling before any scene has requested music. I still need to check whether StartAmbient() also sets the name, but assigning it again is harmless. A test should start muted, run each ambient-starting path, unmute, and confirm an ambient object exists. It should also unmute with a null name and confirm the same, and confirm the boss-fight branch is unaffected.